MasterSearch quotes the names of its temporary search and display tables differently from MatLink. When a caller passes a name that is already bracketed, such as [dbo].[#t], the search wraps it a second time and builds a broken identifier, so the search query fails. Search table names should be quoted exactly as MatLink quotes them, so that both accept the same names and cannot drift apart again.

Right now MasterSearch has its own private QuoteName. It splits the name on dots and wraps every part in brackets, doubling any closing bracket. It never checks whether a part is already bracketed, so [dbo].[#t] comes out with nested, escaped brackets instead of unchanged. An empty part, as in a..b, becomes [] where it should stay empty. MatLink.QuoteTableName already does this properly: its documentation says it unwraps a bracketed part before wrapping and leaves empty parts empty. The two helpers are duplicates that have drifted. I could patch the local copy to match, but that keeps two versions that can drift again. Instead I make QuoteTableName internal and call it from MasterSearch for ttName, ttDisplay and the drop and create statements for tTemp. Then I delete QuoteName.

One edge case needs a look. The display table is named tName + "2", so the suffix is added before quoting. If tName arrives already bracketed, the last part becomes something like [x]2. That is not a fully bracketed part, so how QuoteTableName handles it is worth checking. Tests should cover a plain name, a schema-qualified name, a pre-bracketed name staying as it is, an empty middle part, and a name with an embedded ], both through QuoteTableName and through the search table creation.